The code that lists video controllers through WMI contains clutter. Each controller's PNP device ID is parsed into four temporary strings that are then copied into the object one by one. After the loop, a block strips an "AMD Radeon (TM) " prefix from the first controller's name into a local that nothing ever reads. This makes the method harder to follow and likely triggers unused-variable warnings. I want the method tidied so it reads plainly, while the list it builds and the ID values on each entry stay exactly as they are today.

Inside the loop, the method cuts four-character pieces out of `PNPDeviceID` after "VEN_", "DEV_" and "SUBSYS_". These go into `tmpVID`, `tmpDID`, `tmpSSID` and `tmpSVID`, and are then assigned to `VID`, `DID`, `SSID` and `SVID` before the entry is added to `List_WMI_VGA`. After the loop, a guarded block checks `List_WMI_VGA.Count > 0`, computes `tmpAMD` from the first entry's `Name` and drops it. Nothing reads `tmpAMD`, so that block is dead. It is worse than useless, because if `Name` were null it would probably throw where no exception is needed. As far as the lines show, the surrounding `catch` handles only `ManagementException`.

My plan is to assign each `Substring` result straight to its property and to delete the `tmpAMD` block along with its comment. I considered keeping the temporaries for readability, but each one is used once, right away, so they add nothing. Storing the stripped AMD name on the object would be a feature nobody has asked for, so I leave it out. The parsing expressions stay character for character the same, so the values and their order in the list do not change. The explanatory comment above them about the ID layout still applies and stays. The locals are method-scoped, so no other code can depend on them.

A test should feed a device ID such as the commented example and check that VID is "10DE", DID is "1234", SSID is "ABCD" and SVID is "5678". It should also confirm that an empty WMI result leaves `List_WMI_VGA` empty without error.